Nothing in the API test suite checks that robot actions posted through the API clients are actually saved. A robot can log an action, such as a completed run or an error, through either the robot client or the robot action client. We need a test showing that actions sent both ways land on the right robot and appear in that robot's action report for the period. We also need to confirm that an action aimed at a robot that does not exist is refused.

Today the API tests for the robot client stop at listing Windows-service robots. Two client paths write a robot action: `IRobotClient.AddAction` and `IRobotActionClient.Create`. Both take a `RobotActionCreateModel` with a `RobotId`, `Type`, `Title` and `Description`. No test follows either call through to what `IRobotService` reports. If one path stored the action under the wrong robot or dropped it, nothing would catch it.

I'll add the robot straight through the fixture with `_fixture.Add` as an active "Logger" robot. Then I sign in as "robot" and post one action through each client, giving them distinct titles and types. I also send a third create with `RobotId = -1` and assert it fails, so an invalid robot is refused rather than silently accepted. The check itself runs in a fresh scope against `IRobotService.CreateReport`. It covers a window from an hour before now to an hour after, filtered by the robot's id. The check compares titles after sorting them, because the report's ordering is not something I want the test to depend on.

An exact match on the two titles does one job. It proves both calls persisted under this robot; the rejected call, aimed at robot -1, would not show up in a report filtered by this robot's id either way. The one-hour window assumes the service stamps the action with the current time, which still needs a look in `CreateReport`'s date handling. I need `using` directives for `Ghost.Model.Robotic.Robot`, which probably holds the create model, and for `Ghost.Service.Robotic`, for `IRobotService`.